In online combat, several HUD and end-of-battle features come up empty. The HUD widgets that wait for the "all ready" signal sometimes never start, because the signal can fire while the battle's interface is still loading. Asking for your hero's attributes gets no answer. The player cards lack country, head frame and guild icon and server. The end panel shows no first-win, MVP-gold or hero-exp lines, and no per-player kills, deaths, assists, soldier kills or battle gold. The online battle should fill all of these the way an offline battle does, and the award should count the first-win and MVP gold.

Today the combat strategy raises LevelEventDefine.AllReady as soon as it handles the BattleStart notify. It then sets BServerStart, and it calls StartBattle only when there is no BattleViewManager or CombatUILoadComplete is already true. Otherwise the start waits for the interface to finish loading. That means that when the battle view is still loading, AllReady goes out before the HUD widgets exist to hear it, and they wait forever. I want AllReady to be the first thing StartBattle does. Then it fires on both paths, the immediate one and the deferred one that GameStrategyPVP triggers after loading, and always once the interface is up. I still need to check whether StartBattle can run twice in one battle, because that would now raise AllReady twice.

The attribute request is missing completely. No notify id maps to CombatMsg.GetAttribute, so the player's ask has nowhere to land. I'll declare a CombatNotify cast from that message, the same way Talk and MapWarn are declared. It has to be appended to the list of handled ids, or it won't be dispatched. The battle running locally already holds the hero's values, so the answer can be built on the client. The handler clears attributeInfoList, walks every EACTORDATA value, keeps those DynamicData actually reports, writes them into actorAttributeInfo and the list, and raises ACTORATTRIBUTELIST with the actor. I could try to enumerate only the keys DynamicData holds, but walking the enum only needs GetValue. One catch: an enum can give several names the same value, so I track keys in a HashSet to avoid duplicate entries. The actor can also be null if the sender's hero isn't found, and then I do nothing.

The team info built from the server's char list only sets id, name and corps name. The cards also need CountryID, HeadFrame, corpsIconID and corpsServerID. I'll read these from "country", "headFrame", "corpsIcon" and "corpsServer" through _Int. I'm assuming _Int copes with a missing key, as it probably does for the other optional fields. That is worth confirming, because an older server might omit them.

At battle end the report gets its values and the MVP. It now also needs FirstWinCoinCount, MVPCoinAward and HeroExp from "firstWin", "mvpGold" and "heroExp". The per-player figures in DicBattleEndData aren't sent by the server, but the client already tracks them. For teams 1 and 2, I'll fetch each team through GetTeamInfo and skip it if absent. For each player that has a combatHero, I'll take kills, deaths, assists and soldier kills from HeroScoreListener by hero instance id. Battle money comes from the hero unit's HERO_CURR_BATTLE_MONEY, if the unit can still be found. Players with no hero are skipped, and a missing unit leaves battleMoney at its default. All of this has to happen before the report is published and m_BattleStarted flips, because listeners may read it at that point.

Other parts have to follow. The award request on the end panel should add the first-win and MVP gold to TotalMoney. User data gains a win-double-card count from login, and the login test's fixture needs that field. Those live elsewhere.

The online battle test should assert that the award equals TotalMoney plus FirstWinCoinCount plus MVPCoinAward, and that it is given once. Other tests worth adding: AllReady is raised only after the interface has loaded when BattleStart arrives early. A GetAttribute notify fills the hero's list without duplicates and raises ACTORATTRIBUTELIST. The end report holds an entry for each player with a hero.